The Office editor opens whatever file the `file` query value names. A signed-in user can open another user's document by naming that user's folder, or can reach outside their own area with "../". The editor should open only files inside the caller's own folder and show the path error page for anything else.

The page takes `Request.QueryString["file"]` and runs it through `SqlFilter`. It then derives the extension into `ViewState["ext"]` and goes on to work with the file. Nothing checks that the path belongs to the user in `ViewState["username"]`. So "up_offa/report.doc" from another account, or "/../up_offa/report.doc", is accepted, and a temp copy probably lands in usertmp.

I add the check right after reading `strname`, before any extension or file work. I turn backslashes into slashes and reject anything containing "../". I also accept only two forms: a value starting with "/", which I take to be relative to the user's root, or one starting with username plus `path1`. On failure I `Server.Transfer` to `message_err.aspx`, reusing `xml.GetStr("editfile/save")` so no new message string is needed. `Server.Transfer` should end the request, but I should confirm nothing after it still runs. The show page gets a similar "../" check for its text view.

The test should try both the bare other-user path and the "/../" form. Each must show the path error text, and no `up_offbtmp.doc` may appear in usertmp.